In the method of InAppPayments that hands product IDs to the Amazon in-app purchase manager, the local array is named facebookIds, though it holds store product IDs sent to Amazon. The name misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

Right now the method logs GlobalPayments.ProductsList and its length. It then allocates a string array the same length as that list and fills each slot with the name_id of the matching product. It assigns the array to AmazonIAPManager.products and calls AmazonIAPManager.initiateItemDataRequest(). The array is named facebookIds, but nothing in this path involves Facebook. It is an Amazon item-data request keyed by product name_id. Anyone reading or debugging the store flow is likely to think the wrong platform's IDs are being passed.

The fix is a plain rename to productIds, the neutral name. I won't use something like amazonIds, because the values come from the generic ProductsList. The variable is local, so only the declaration, the assignment in the loop and the hand-off to AmazonIAPManager.products change. No other file is affected. Behaviour stays the same, so the only check needed is that the project still compiles and Amazon item data still loads as before.